The postfix-to-tree conversion in ToMItem uses terse local names: stItm for the working stack and arr for the popped operands. The pattern-matching code nearby uses similar names, ac and dst. These make the evaluation logic harder to read and review. Rename the locals so they say what they hold. The conversion's behaviour, inputs and output must stay exactly the same.

ToMItem walks the Term array in postfix order. For each term it pops ArgsCount items into an array, filling it from the last index down so the operands keep their original order. It then pushes a new MItem built by type. For an operation it calls the constructor with HardText origin. For a function it calls MItem.Create with Default origin. A caption pushes its first argument through unchanged. An identificator pushes an MItem built from the text after MathMethods.SetSystemSeparator. At the end it returns Expansion.Prepare on the single remaining item. The names stItm and arr hide this. I'll rename them to stack and args, which match the postfix-evaluation idiom.

This is purely a rename. The pop order, the switch cases, the constructor arguments and the final Prepare call all stay as they are, and no public signature changes. In the matching routine I'm also renaming ac to matched and dst to bound, since they hold the candidate item and the value already bound to the rule text. Because nothing behavioural moves, the existing tests for parsing and rule matching should pass untouched. The only risk is a missed occurrence, and the compiler would catch that.